When an AI mover reaches its source hopper and gets nothing back, it returns to waiting for orders but still remembers that hopper as its source. It should forget it, so that the next order begins a fresh search for a source.

In the collection step, once the wait timer resets, the robot asks the storage hopper for ore only through GetSpecificCube. If meHeldItemType comes back 0, it logs "AI Collected NULL type? Giving up and going back to base!", switches to eWaitingOrders and clears mbAIPathReady. mnFromHopperX is left untouched, so the robot probably keeps targeting the same empty hopper and never searches again. I plan to reset mnFromHopperX to long.MinValue in that branch. I'm assuming this is the "no source" sentinel that the search code checks, which I still need to confirm.

Clearing only the X coordinate should be enough if the search keys off X alone. I'll check that Y and Z aren't used on their own anywhere. A test should have a hopper return type 0 and then verify that the robot runs a new source search instead of going back to the old hopper.